The save-data classes still serialize through the byte stream reader and writer in the `UNetPkg` namespace. That namespace should keep only the network package types, such as the templates. `BagItem` and the other persisted data types need to move to the project's own byte stream types so that they still compile and round-trip as before. `BagItem` also needs an item-type enumeration that other code can refer to.

Right now `BagItem.ToDataSteam` builds a `UNetPkg.ByteStreamWriter`, passes it by ref to `ToDataSteamWriter`, which writes `itemId` then `count` as ints, and returns the buffer. `ToStruct` mirrors this with a `UNetPkg.ByteStreamReader` and `ToStructReader`. The byte stream types are moving to `LanraRel`. The sibling data classes (the pet list, player data, dungeon progress, `BasicPet`) are moving in the same pass, so every ref parameter and constructor has to agree.

I could add a using alias instead of qualifying names. But the other files spell out the namespace, and aliasing `UNetPkg` would collide with code that still uses `UNetPkg` templates. So I'll rewrite the six qualified references in place. The write order stays the same, so the encoding of existing saves should not change, provided the `LanraRel` writer's int encoding matches the old one. That still needs a look.

I'm also adding a `BagItemType` enum with only `None` at file scope, just as `PET_STATE` gets declared beside `BasicPet`. A test should write a `BagItem` and read it back, checking `itemId` and `count`. It should also confirm the bytes are identical to the old writer's output.